The error log API in the Eclr namespace does nothing when running on a host. SetError discards what it is given, ClearErrorLog has no effect, GetCurrentNumberOfErrors always returns zero, and GetError never finds an entry. This makes it impossible to run a PLC program's task cycles in ordinary unit tests and check which errors it reports. We want these calls to behave for real in the host build: logged errors can be counted and read back by their 1-based index, and clearing empties the log. The reported maximum size and the existing call signatures must stay as they are.

Today ErrorLog is a static class made of empty stubs. Both SetError overloads return without doing anything, ClearErrorLog is empty, GetCurrentNumberOfErrors returns 0, and GetError returns 0 without touching its ref ErrorMessage argument. Only GetMaximumErrorListSize gives a meaningful answer, 0x64. A test that drives a resource through its task cycles therefore cannot check whether the program logged an error. The test harness I am adding restarts the resource and clears the error log before each test, and it only makes sense if that clearing has something real to act on.

I will make ErrorLog partial and take the stub bodies of SetError, ClearErrorLog, GetCurrentNumberOfErrors and GetError out of this declaration. A separate partial part can then give them real bodies. The alternative is to fill in the bodies here, but that mixes the host-side bookkeeping into this declaration. Splitting it keeps GetMaximumErrorListSize, the Obsolete attribute and the doc comments in this declaration unchanged. Helper gets the same treatment: it becomes partial, and its empty Move, StrCmp and ImageFileExist stubs leave that declaration so they can be implemented elsewhere. The signatures have to match exactly, including the unsafe void* errorInfo with its ushort infoSize, and the int return of GetError, even though its doc comment speaks of true and false.

There are edge cases to settle. Indexes start at 1, so index 0, negative indexes and indexes above the current count must report "not found" and leave zErrMsg alone. The count should never go past GetMaximumErrorListSize, and I still need to decide what happens when the log is full: drop the new entry or overwrite the oldest. The overload without extra info should work as if no info were passed. The log is static, so it persists across tests. That is why the harness clears the log at start, and it turns off test parallelization because the scheduler's task list and the memory areas are static.

Tests should check the following. After a clear, the count is zero. One SetError raises the count to one, and GetError(1, …) returns nonzero with the qualifier, identifier and module handle filled in. Out-of-range indexes return zero. After the maximum number of inserts, the count stays at the limit.